The service layer splits id lists into chunks of 2000 before each repository query. That number is hardcoded separately in many services, including the API token lookup. We want one shared setting for this limit so every service uses the same value and it can be changed in a single place.

In ApiTokenService the token lookup splits apiTokenIds with IEnumerableTools.SplitList(apiTokenIds, 2000). Each chunk runs a _repository.GetList query with ids.Contains(e.TokenId), and the results are collected. The 2000 is a magic number. The same literal appears in task, comment, favorite, association, scheduler, field value and statistic services, and one comment there ties it to the SQL IN-clause limit of just under 2100. A per-class field would still leave many copies. So I am putting a named constant in CalreVik.Contracts.Constants, SettingConsts.MaximumElementsForCriteria, and referencing it everywhere. That means adding the using directive in each file.

I expect the value to stay 2000, so behaviour should not change. I still need to check that it stays under the parameter limit. Several comments say "chunks of 2000", and they go stale if the value changes. A test should cover an input just over one chunk, which should produce two queries with every id returned. It should also cover an empty list, which should run no query.